The sample manager status handling in the DALLENOR console carries a fair amount of dead and noisy code. The status update method reads an "IsNano" system parameter it never uses. It builds absolute-pressure and percent-sign strings from resources and never shows them. Boolean settings are converted with redundant ternaries, and the status XML is copied into a temporary and cast to object before being stored. This clutter hides what the display logic actually depends on and produces compiler warnings. The wanted outcome is that this code reads cleanly, with no change to what the operator sees or to what gets sent to the instrument.

In the status refresh routine, the first thing inside the try block is a call to `SystemParameters.ToBool("IsNano")`, and the result is never used. A little further down, after `pressureUnitAbbr` is built, the code computes `absolute` from `SM_SchematicForm_psia`. For non-psi units it overrides that with the unit plus `SM_SchematicForm_abs`, and it also fetches `percentSign`. None of these locals is consumed later in that block. They cost resource lookups and a parameter read on every status tick, and they suggest the display shows an absolute marker when it does not. I'll drop all three. `pressureUnitAbbr` stays, since it is still the unit suffix in use.

The click handlers for the pressure assist valve, chamber light and BOS pump pass booleans written as `form.Setting == 0 ? false : true` or `form.Setting == 1 ? true : false`. These become `form.Setting != 0` and `form.Setting == 1` respectively. I have to be careful here not to "normalize" them to the same comparison. The pressure assist valve treats any nonzero setting as on, while the light and pump treat only exactly 1 as on. If I switch one form to the other, behaviour changes for any setting value other than 0 or 1. So I keep each condition's exact truth table.

In the realtime update I assign the result of `StatusXml(InstrumentID)` directly to `statusObject`. The string temporary and the explicit object cast add nothing, because a string converts to object implicitly. The cached `_IsInteractive` read right after it stays as is. The same cleanup runs through sibling files: redundant `as IRemoteSM` and float casts, unused counters, menu command locals, a duplicate `identityInfo` lookup, and injection-valve locals. Those need their comments adjusted so they stop describing variables that no longer exist. For the dropped `identityInfo` declaration, I need to confirm an `identityInfo` is still in scope there, or that method won't compile.

No behaviour should change, so testing is mostly about confirming that. Each setter dialog should send true for setting 1 and false for setting 0 to the remote. The pressure assist valve should keep treating any nonzero value as true. The status display should render the same pressure text before and after. The status object handed to the display handler should still be the raw XML string from `StatusXml`.